The entity type enum's members are being renamed to upper-case names, for example ENEMY and PLAYER. EntityBase still compares against the old mixed-case member, so the project no longer compiles. Every comparison needs to use the new names while the melee and ranged stopping offsets keep working exactly as they do now.

In the positioning logic of EntityBase, the stop offset toward the target depends on whether `_myGroupController.entityType` is `EntityType.Player`. Melee attackers use 1.7, flipped to -1.7 for players. Non-melee attackers use 2.8 for enemies and -4.8 for players, applied along `Vector3.left` from the target's position. Now that the enum members are upper-case, `EntityType.Player` no longer resolves. The fix is to point both checks at `EntityType.PLAYER`. The numbers and branch structure stay untouched, so the mirroring behaves exactly as before.

I'm not adding string comparisons or a helper such as an `IsPlayer` property. A plain rename keeps this consistent with how `GroupController.GetSortingLayerSUffix` now checks `EntityType.ENEMY`. Other references still need a look: DebugCharaMenu moves from `EntityBase.EntityType.Chara` to `EntityType.ENEMY`, which suggests the enum is now top-level rather than nested. A test should confirm that a player attacker stops at -1.7 for melee and -4.8 for ranged, and an enemy at 1.7 and 2.8.